In the Peaton motor, choosing the wall-side sequence for a facade change relies on bare numbers (683–686). A reader cannot tell which animation each one plays, and the numbers can drift from the sequence catalogue. They should refer to the named sequences, and the behaviour must not change.

When the character turns a corner onto an adjacent facade, uLadoParedCom is set from two booleans. bCamaradaContiguaALaDerecha picks the outer branch and bAnguloEsMenorQuePi picks the inner one, giving 683u, 685u, 684u or 686u. Nothing near those literals says that 683 is a soft lowering or that 685 lowers to the right while raising the edge. A mix-up between the right and left cases would be invisible. CSecuencia already has named constants for these sequences: SEC_683_BAJA_SUAVE, SEC_685_BAJA_DERECHA_SUBIENDO_LA_ARISTA, SEC_684_SUBE_SUAVE and SEC_686_SUBE_DERECHA_BAJANDO_LA_ARISTA. I use those instead of adding a local comment table, since a comment can go stale.

The (uint) cast stays in place. I still need to check that the constants' type converts cleanly and that each one really holds 683–686. If any value differed, the corner animation would change without warning. The puerta component is also moving from CModifDatPostInit flag constants to EFlagPuerta values, so this belongs to the same tidy-up. A test should check all four boolean combinations and assert that each yields the same sequence id as before.